The bonus info panel names a winner, but nothing checks that this winner stays fixed. It should stay the same after going back and reopening, and after a relaunch on the same day. It should be drawn again on a new day. Otherwise players may see the winner change for no reason.

The reward test opens the bonus info panel and checks that `m_BonusInforPanel` is shown and that `m_NameText` holds some non-blank name. It never checks that the name is stable. The draw is probably seeded or keyed from the first-game time in PlayerPrefs (`GlobalVariableInfor.FirstGameTime`), so the day decides which winner comes up. A regression that redraws on every open would still pass the current assertion.

I'll extend the same test rather than write a new one, because the panel is already open. I record the winner text, press `m_BackButton`, and check the panel hides. I reopen and expect the same line, then relaunch and expect it again. Then I move `FirstGameTime` back one day with `DateTime.Now.AddDays(-1)`, relaunch, and expect a different name. A small local helper opens the panel, steps the engine, and returns the screen. One edge case: if the pool of names is tiny, a new day could pick the same name by chance. The draw logic still needs a look to confirm the day change really moves the result.